The 2D pie renderer in the chart library is hard to read and maintain. It reads its analyzed data through fields named like gz.hy, gz.b and gz.g. It also calls helpers named lbl.sz() and StyleGen.Pie, none of which say what they mean. The other renderers are moving to descriptive names for the same analysis data and helpers. The pie renderer should match them, with no change in layout, label sizing or slice colouring.

Right now the pie renderer gets the series count from gz.hy and the values per series from gz.b. It uses these in the row/column calculation and in Plot. Each pie's total comes from gz.g[s]. Label size comes from an extension-style lbl.sz() call, and per-slice fill comes from StyleGen.Pie(v). Sibling renderers, such as the 3D pie and the XY plotter, are switching to the analysis object A with NRows, NCols, Posvals and Negvals. They are also switching to Utils.GetDesiredSize and StyleGen.Get. I'll move this file onto the same vocabulary so every renderer reads the data the same way.

The one spot that isn't a plain rename is the pie total. I'll write it as A.Posvals[s] - A.Negvals[s], the same expression the 3D pie uses. That only matches the old sum if Negvals holds non-positive sums, which I still need to check in AnalyzeData. Sweep divides Math.Abs(d0) by sum, so a wrong sign or a zero total would break the slices. The label sizing must give the same desired size as before, or the radius-shrinking check against 0.5 * h changes. The old helper names probably have other callers, so I'll look for any left before deleting them. A test should render a multi-series pie with mixed values and compare slice angles, label positions and colours against the current output.